The SelfPay module misbehaves when the program runs against its own QA/dev web-service address. Logging in swaps that address for the test or PCI address, depending on the terminal number. Importing a batch .xlsx under Mono also fails when a line carries extra trailing values. Both should work so the module can be exercised end to end.

Today the login in FormSelfPay picks the address by checking only txtTerminalNum. It sets gWS.Url to TEST_WS_URL when the number starts with "0" and to PCI_WS_URL otherwise. If the program is already pointed at Dev_WS_URL, that choice is silently overwritten, and since gWS is shared, the whole program then talks to a different server than the one it was pointed at. I add a first branch: when gWS.Url equals Dev_WS_URL, leave it alone. The terminal-number rule stays in place for every other case. A test should assert that the URL before and after opening the module is unchanged.

In the batch import, each row's cells are joined with a trailing comma and then split. That always yields one extra empty element. .NET's Rows.Add drops values beyond the column count, but Mono's refuses them. So I trim Arr with ReDim Preserve to dgv_MultiSelfPay.Columns.Count whenever it is longer. Shorter arrays pass through untouched.